The ordered string dictionary treats keys case-insensitively for lookups, but its ordering keeps keys and values in separate lists that only match a key in its exact case. Setting an existing key with different casing leaves a stale entry, so keys and values get listed twice. Renaming a key stored in mixed or lower case can also fail to find its position. Ordered views should stay in step with the dictionary, whatever the key's case.

Right now `_dictionary` uses `StringComparer.InvariantCultureIgnoreCase`, but `RemoveFromLists` finds the key with `_keys.IndexOf(key)`, which is an exact comparison. If "Name" was added and someone later sets "NAME", the dictionary updates its single entry. `RemoveFromLists` finds nothing, so the old key and value stay in `_keys` and `_values`, and a second pair is appended. The rename path has the same mismatch. It looks for `strOldKey.ToUpper()` in `_keys`, so unless the key was stored in upper case, the index is -1. I'll make both searches use `FindIndex` with the same invariant ignore-case comparer, and reword the constructor comment to match. Normalising keys to upper case on insert would also work, but it would change the casing callers get back from the ordered lists, so I'd rather match how the dictionary compares.

While I'm in the setter, `value.ToString()` looks redundant if the indexer is typed as string, as it probably is. It would also throw on a null value, so I'll store `value` directly. The dictionary should never hold two case variants of one key, so the first match is the only match. After a re-set, the entry still moves to the end and takes the new casing. Tests should check that setting "Key" and then "KEY" leaves one entry with the updated value. They should also check that renaming a lower-case key keeps its position.